The AR plane visualizer carries inspector options nobody sets: an optional plane prefab and a plane thickness. Because of them, what a detected plane looks like and how it collides depends on scene configuration instead of being fixed. The main scene is set up without these fields, so the options only add code paths that no one uses or tests. Each detected plane should always become a plain object named after its id, on the plane layer, with a thin fixed collider and its id attached. Its renderer should follow the show/hide-planes setting.

Today PlaneAddedHandler either instantiates _planePrefab under the root or creates an empty GameObject. It then renames it, sets the layer, and adds or reuses a BoxCollider sized by _planeThickness and a PlaneID. Visibility goes through SetRenderersVisible, which walks every Renderer in the children. All of that exists only to handle an arbitrary prefab. With no prefab assigned, the object has no renderer at all, so the visibility toggle has nothing to act on.

I'm dropping the prefab and thickness fields. Each plane becomes a new GameObject("ARPlane " + plane.id) parented to the root, falling back to the visualizer's transform. It gets a MeshRenderer whose enabled state starts from _arePlanesVisible, a BoxCollider of size (1, 0.01, 1), and a PlaneID carrying the id. Since the object now owns exactly one renderer, the visibility setter can toggle that MeshRenderer directly, and the child-walking helper can go. This keeps the plane's shape identical in every scene. It also fits the related cleanup that turns AlwaysRenderMesh's serialized bounds size into a constant. Scaling and positioning still happen in PlaneUpdatedHandler, which the add path keeps calling.

Without the existing-id check, a second "added" event for the same id would throw on _planes.Add. I still need to look at whether the AR layer can report an id twice before relying on that. Any scene or prefab that referenced _planePrefab also needs a look. A test should add a plane and check the object's name, layer, collider size, PlaneID value, and that the renderer's enabled state follows the visibility toggle both before and after the plane exists.